Cards misbehave when several visual effects overlap. If a card's artwork is swapped twice in quick succession, an extra copy of the artwork can stay stuck on the card instead of being cleaned up. The sprite made for the outgoing artwork is not freed either. And if a card is hit while it is still scaling from another animation, it can end up at that in-between size for good rather than going back to its normal size. Overlapping art changes, damage, defense changes and death should always leave exactly one artwork image on a card, at its resting scale.

The two art-swap routines each build a new Image, fade it in, and fade out the current one. The current image is stored in the `oldImage` field, and the `OnComplete` callback reads that field when the tween finishes. A second swap started before the first finishes overwrites the field. So the first tween's callback destroys whatever the field holds at that moment, and one outgoing image is never destroyed. The flicker-style swap also never assigns `imageTween`. Any code that stops or completes the running image tween probably skips it, and that still needs a look. Neither callback destroys the sprite that `FromTexture` created for the outgoing image, so those sprites pile up.

I will make `oldImage` a local in each routine, so each closure holds its own outgoing image, and drop the field. Each callback will destroy the old sprite before the game object. The flicker sequence will be assigned to `imageTween` like the crossfade. I considered keeping the field and guarding against overlap. But the closure needs its own reference anyway, and nothing else should need the field. That is worth a quick search. The existing DeadImage layer comment stays valid, since the layer is still set on the local.

`Attacked` currently stores `transform.localScale` as `startScale` before calling `cardScript.MoveSequence?.Complete()`. If a move such as the one from `ChangingDefense` is partway through, the attack bounces back to that partial scale. Reading the scale after completing the move fixes that. The comment describing the order needs updating to match. The test should start a defense change, run briefly, call `Attacked`, and trigger two back-to-back `SwapTexture` calls. After running long enough, it should assert the original scale and exactly one child Image named "image". It should then check that `UpdateProperties` followed by `Die` still leaves a single image.